The app has no place to keep the Wi-Fi settings it sends to a gateway. Every time a user configures a gateway they have to retype the SSID, password, security type, sending interval and IP settings. The last-used values should persist with the app's other settings so they can be edited and reused.

The settings class in EldeLio.AppUtils holds app-wide values such as LocalAddress and a CustomSettings string dictionary, and it has no slot for gateway Wi-Fi configuration. A WaspFullSettings type now exists in EldeLio.HbUtils that holds the SSID, password, security type, interval and DHCP settings. The new Wi-Fi editor page reads and writes AppCache.Settings.BtWaspFullSettings and then calls AppCache.SaveSettings(). So I add a typed BtWaspFullSettings property, with the matching using for EldeLio.HbUtils.

I could squeeze these values into CustomSettings as strings, but that loses the typed enum and the nested IpSettings. A typed property is simpler to edit and to serialize. I initialise it to a new instance so that older saved settings without the field still give usable defaults rather than null. The editor relies on that: it reads Settings.Pass.Length straight away.

I still need to check that the settings serializer handles the nested DhcpSettings and the enum. A test should confirm that BtWaspFullSettings comes back after a save and reload, and that loading older settings gives the defaults.